In SeaWeedScript, the field holding each plant's random sway offset is called `baseFloat`. The name says nothing about what the value is for. Rename it so that it reads as the phase offset it is, which makes the sway formula easier to follow. Behaviour must not change.

The field is set once in setup to a random value between 0 and 2π. The comment beside that line already explains the purpose: a random phase stops neighbouring plants from swaying in sync. The field is then added inside the Mathf.Sin call, ahead of (factor + Time.time * speed) * waves. So it really is the phase offset of the wave. The name `baseFloat` hides that, and sounds like a base height or a generic number. I'll rename it to `phase` so the sine expression reads as a standard phase-shifted wave.

This is a pure rename of a private field, so nothing outside the class can refer to it. The only uses are the declaration, the Random.Range assignment and the Sin argument, and all three change together. I don't add a tweakable public field or change how the value is drawn, because that would change behaviour. A test only needs to confirm the script compiles and the sway looks the same as before.